Every program entry point in MiteRio has its own copy of the same startup boilerplate. The programs include 見積入力 (D01), 受注入力 (D06), 輸入経費入力 (D33), 棚卸入力 (D51) and 請求締切処理 (LU10). The shared part covers the single-instance check, visual-style setup, FK01 initialization and finalization, running the main form, and error reporting. Only the program ID, the message-box title and the form class differ between them. Keeping these copies identical is error-prone, and any fix has to be repeated in each one. Each Main should state only what is unique to it, and every program should keep its current startup behavior.

Right now Main builds a mutex name from the executable's directory and file name with the backslashes stripped, then calls WaitOne(0, false). If another instance holds the mutex, it warns that multiple launches aren't allowed. Otherwise it enables visual styles and sets FK01.gstrPgID, here "D01". It calls FK01_Initialize and returns on a nonzero result. Next it creates FRM_D01_001 and runs it only if its DialogResult isn't Abort, then calls FK01_Finalize. A catch block builds an error message from the exception plus the current stack frame's method. The finally block shows any error and releases the mutex if it was acquired. The same roughly sixty lines repeat across the other programs, which differ only in the ID string, the title constant and the form type.

I'll move all of this into one shared static routine and call it from each Main with the program ID, the title and a factory lambda that creates the form. The lambda matters. The form must not be constructed before the mutex check and initialization, and the routine must own its using/dispose and the Abort check. Passing a ready-made form instance would change that order. I'll keep the [STAThread] attribute on Main itself. The shared routine runs on the same thread, so the apartment state still applies.

Edge cases the shared code has to keep: the early return on initialization failure, which probably still shows strErrMsg through the finally block; releasing the mutex only when it was acquired; and mutex naming per executable path, so different programs don't block each other. After the refactor the using directives for Diagnostics, IO and Threading are no longer needed here. The remaining entry points not covered yet still need the same treatment. A test should pin down that a second instance gets the warning, and that an Abort result skips Application.Run.